Several request flags are defined and tested in the same main flags field of FileTaskRequest. Among them are the copy-server and robocopy-server machine markers that choose which message header gets the originating task id. These flags need to live in their own field, separate from the main set. Code that reads or writes them must agree on that field, or the markers and the task-id header are lost.

Right now this spot checks Request.Flags against RequestFlags.CopyServerMachine and RequestFlags.RobocopyServerMachine. If the first is set, it stores OriginFileTaskId under the "TaskId" header. Otherwise, if the second is set, it stores it under "TaskIdR". Across the codebase these markers, along with Asynchronous, Forwarded, IsAbort, LastBlock, ForceQueueHeader, the hash-provider bits and others, are moving to a second field, Flags2, with its own enum RequestFlags2. Once that move lands, testing the old field here would never match, and the task-id header would quietly stop being set. So I read Flags2 with the RequestFlags2 members here.

The if/else-if order stays as it is, so when both bits are set, "TaskId" still wins. The AddAnItemOnly bit elsewhere is renamed to PreserveRequestOrder and stays in Flags, so not every bit moves. The remaining users of these flags still need a look to confirm that senders set them in Flags2. A test should set each marker in Flags2 and check which header carries OriginFileTaskId, including the case where neither marker is set.